The early-math counting quiz has almost no automated coverage. Only its initial state is checked. Answering, moving to the next question, and the end-of-quiz score can all break without any test noticing. I want tests that fix the current behaviour in place. That covers the feedback for no answer, a right answer and a wrong one, and the hint shown after a wrong answer. It covers how each new question resets the form and how the range grows. It covers the final score message after the last question, and how the list comparison behind the wrong answers treats different inputs.

The existing tests build the form through helpers such as Shown, Click, Text and Option. They only assert the opening state: the correct option reads "1 2 3 4 5 6 7 8 9 10", the two options differ, and btnNext starts disabled. Nothing exercises btnSubmit, btnNext, lblFeedback or lblHint after a click. So regressions in the quiz flow would go unseen. I'll stay inside the same test class, reuse those helpers, and add only the System.Collections.Generic import that the list-based test needs.

For submitting, there are three cases. Clicking submit with nothing chosen should say "Please select an option.", keep submit enabled and keep next disabled. Choosing the correct option should give "Correct! That is one way we count.", disable submit and enable next. The wrong case is less direct, because the hint depends on the generated wrong sequence. I'll use a fresh form and parse the wrong option's text with Numbers, which is probably an existing helper that splits the text into ints; that still needs a look. I'll take the first number whose value differs from its 1-based position by less than 3 and expect "Hint: Look at the number: N." beside "Incorrect! This order misses some numbers." Recomputing the hint this way avoids hard-coding a value from random output.

For progression, I'll loop seven questions. Each question should read "...counts correctly from 1 to" 10 + 2*(k-1), with empty feedback, empty hint and neither radio checked. I'll answer correctly on odd k and wrongly on even k, which gives four right answers. After the seventh next, the feedback should be "Quiz completed! Your score: 4 out of 7 (57%)." and both buttons disabled. That pins the question count, the rounding and the final lockout together.

CompareLists has behaviour worth pinning directly. A copy of the same list compares true, and a shorter list compares false. A swap of neighbours, {1,3,2,4,5}, compares false, while {1,5,3,4,2} compares true. So the method appears to report a mismatch only when some element sits within less than 3 of its expected value, which matches the hint rule. The test records what the method does today rather than arguing what it should do. It calls CompareLists on a form that is never shown, so I need to confirm the method is reachable from the test assembly.